When several payment slips arrive in a single scan batch, the monthly scan limit is only checked against scans saved before the batch. Scans earlier in the same batch are ignored, so a batch can go past the limit. Each scan should count the ones already kept from its batch.

In OnScanned I filter the whole batch with PassesLicenseOrTrial and call ToArray before anything is added to the history. So every scan is judged against the same starting state. Only afterwards does each scan go through AddToHistory. The check probably looks at the history count for the month, so a batch that arrives just under the limit is accepted in full.

I'll keep the filter lazy. I'll iterate scans.Where(PassesLicenseOrTrial) directly and call AddToHistory inside the loop. Each check then runs after the scans before it are recorded. That is simpler than counting remaining scans up front, and it keeps one source of truth. Each kept scan also goes into a list, since the JSON output and SendToApp still need the accepted set. The early return moves after the loop, so nothing is written or sent, and the app does not close, when no scan passes. ScannedUc, AutoSave and the QR-bill notice stay per scan. A test should set a limit of 2 with one scan already this month, feed three scans, and expect two history entries. That test needs SetFirstScanAt to be reachable from another test class.